The receive form that downloads offline access records still refers to the device communication class under its old name, GarvedexPrimmeAcesso. Elsewhere the project now uses HenryPrimmeAcesso, so this form no longer lines up with the rest of the code and probably will not compile. It should use the current class and its nested types. Record download and the entry/exit marking written to the output file must behave as they do now.

Today frmRECEBER declares objPRISMA as a GarvedexPrimmeAcesso with events. It keeps dadosEquipamento and stCONFIGS as that class's stuEQUIPAMENTO and sDadosConfigs. It builds a stuRESPOSTA_OFFLINE in Receber. When writing each record it compares item.TipoRegistro against GarvedexPrimmeAcesso.TiposRegistroAcesso.Saida to choose "S" or "E". The partial class now declares itself as HenryPrimmeAcesso, and other forms such as frmDIGITAIS and frmENVIA_DIGITAL already reference that name. So every reference here to the old name is left dangling.

The fix is a straight rename of each qualified reference to HenryPrimmeAcesso. I'd rather not add an import alias or a shim class under the old name, because other files use the fully qualified HenryPrimmeAcesso form and I want one name only. The logic stays the same: Saida still maps to "S" and any other type to "E". Some members were also renamed in this pass, for example ResultadoConectar.Conectado to OK and ConfiguracoesLeitores.SemLeitora to Nenhum. I still need to check whether this form uses any of those further down. A test should confirm that the form builds and that a downloaded Saida record is still written with "S" while other types get "E".